The code graph service view model references a diagnostics helper that doesn't exist, and its formatted SPARQL query call doesn't match what the SPARQL metadata helper expects, so the view model doesn't build against the current graph and workspace code. Diagnostics should reflect the current service's implementation state and be empty when no service is attached. The formatted query should keep substituting the chosen arguments into the query text.

The `Diagnostics` property already delegates to `getDiagnostics()`, but that method is missing, so I need to supply it. I'll have it read the current `service` on every call instead of caching the result. This way the list follows the service's `ImplementationState` as it changes. When `service` is null it returns an empty array rather than throwing, so bindings during startup or after the service goes away stay quiet. Building the view models from `DiagnosticPropertyViewModel.OfState` keeps the mapping in one place. I'm making it internal so a test can call it directly. A test should cover two cases: no service gives an empty array, and a service gives one entry per diagnostic in its state.

`FormattedSparqlQuery` passes `QueryArguments`, a sequence built from a LINQ query, but `SparqlMetadata.ReplaceVariables` probably takes an F# list. I'll convert it with `ListModule.OfSeq` at the call site rather than change how the arguments are collected. I'll also fully qualify the metadata type to rule out ambiguity with the new `IxdaRio.Mvvm.ViewModels.Operation` import. That import is needed by the view model, but I still need to check what else it brings into scope. A test should confirm that the selected bindings still replace their variables in the query text.